The `BeamChecker` partial class in `SteelDesignChecks` declares `ClassOne` in many of its source files, and one file also declares `ClassTwo` and `ClassThree` there. In VB these copies are duplicate member definitions across one class. The class should compile with a single, consistent definition of these section-class constants.

In this file, next to the AREMA 2021 combined bending check, the class declares `Public Const ClassOne As Integer = 1` inside `Partial Public Class BeamChecker`. Nearly every other partial file of `BeamChecker` carries the same line, some with `Friend` module modifiers and one also with `ClassTwo` and `ClassThree`. Partial classes merge into a single type, so each repeated constant is probably a duplicate-declaration error, or at least an ambiguity. Keeping one copy in one partial file would still be fragile, because every file then leans on a single chosen place. Two of the files declare it under regions named "ENUMS" and "STEEL CLASS", at the same indentation as the class members in the other files.

I am removing it from every partial `BeamChecker`, including those two region files. So the remaining references to `ClassOne`, `ClassTwo` and `ClassThree` need a look: they probably resolve to a shared definition, perhaps an enum, that I still need to confirm exists. A build of the whole project is the real test, with no duplicate-member errors and no unresolved names. Section classification results should stay at the same integer values.